The lazy interface factories in the Windows.UI.Core projection classes, such as WindowActivatedEventArgs and WindowSizeChangedEventArgs, are private methods with short, meaningless names like nhu, nhv, nhw and nhx. Related namespaces, including Windows.UI.Core.Preview, Windows.UI.Xaml.Controls and Windows.UI.WindowManagement, have the same problem. Someone reading a constructor cannot tell what a Lazy is built from without jumping to the method, and stack traces are harder to follow. I want these factories to have descriptive names that say which interface they produce. Behaviour should stay exactly as it is.

Each projected class here works the same way. The constructor queries the object reference for the default interface and stores it in _inner. It then sets _defaultLazy to a Lazy built from a private factory method, and fills _lazyInterfaces with a Lazy for every secondary interface. In WindowActivatedEventArgs the default factory is nhu and the ICoreWindowEventArgs factory is nhv. In WindowSizeChangedEventArgs they are nhw and nhx. Each factory returns a new SingleInterfaceOptimizedObject cast to the target interface. The default factory passes _inner. The secondary one passes _inner, or falls back to the IWinRTObject NativeObject when _inner is null.

The names carry no information, and that is the only problem. The logic works. Nobody can see what nhv builds without reading its body, and when a lazy initialisation throws, the frame says nothing useful. So this is purely a naming cleanup.

I'll follow one pattern: Create plus the interface name without its leading I, plus Interface. That gives CreateWindowActivatedEventArgsInterface and CreateCoreWindowEventArgsInterface, and the sibling files follow suit, for example CreateCoreAppWindowPreviewInterface and CreateTimePickerValueChangedEventArgsInterface. I thought about writing the factories as lambdas inside the constructors, but that changes more text than needed and puts the logic in a different place. Keeping named private methods leaves the structure unchanged.

One thing needs checking. The ICoreWindowEventArgs factory gets the same name, CreateCoreWindowEventArgsInterface, in both WindowActivatedEventArgs and WindowSizeChangedEventArgs. These are separate classes and the methods are private instance methods, so the two should not clash. I still want to confirm that neither class has a partial counterpart elsewhere already declaring that name. The cast, the typeof argument and the _inner and NativeObject fallback must stay exactly as they are. In particular, the secondary factory must keep the null fallback and the default factory must keep passing _inner alone.

Every reference to each old name has to be updated: the method declaration, and its use as a method group in either _defaultLazy or a _lazyInterfaces entry. The other files in the set get the same treatment. Some of those files use expression-bodied factories or unqualified interface names. I only rename those and leave their form alone. Their existing doc comments describe behaviour, not names, so they can stay as they are. Because the methods are private, no outside caller should break. I'll still search the project for each old identifier, since reflection or generator templates might reference these names by string, and that needs a look.

No behaviour changes, so a test has little to pin down beyond compiling and normal use. The useful checks are these: constructing each wrapper from an object reference still gives a working default interface through _defaultLazy. Asking for ICoreWindowEventArgs on WindowActivatedEventArgs and WindowSizeChangedEventArgs still resolves through _lazyInterfaces. A secondary interface on an instance whose _inner is null still falls back to NativeObject. A clean build across all the touched files confirms that no old reference remains.